The hand-written render-tree code for the drivers table is hard to read. Almost every attribute value is wrapped in an `(object)` cast, and every event handler is wrapped in an explicit `new Action<...>(...)` before it goes to `EventCallback.Factory.Create`. None of this changes behaviour, but it buries the real values in noise and makes edits error-prone. The same habit appears in our other table and modal render classes. The rendering code should read plainly: pass values and handler method groups directly, with no visible change to how the table pages, renders rows or responds to clicks.

The drivers table in `FiscalDrive.Shared.Drivers` builds its tree by hand. It opens `MyTable` and passes `Total`, `CurrentPage`, `PageCount` and `PageSize`, each cast to `object`. Each `MyTableRow` gets the item as an `object`-cast `Value` and a double-click callback built from `new Action<object>(OpenCompanyModal)`. Each `MyTableData` cell gets a `Value` that is cast to `object` too, whether it is an id, a formatted `Instime` or `LastRegTime`, a count, a name or the "Вкл"/"Выкл" ternary. On the all-drivers tab, the swap `MyFabButton` gets the same treatment for `CallBackData` and `OnClick`. The casts and delegate constructions are redundant. The compiler can pick the `AddAttribute` overload and convert the method group to the right delegate by itself, so the wrappers only add clutter.

The main thing I have to check is whether removing a cast changes which `AddAttribute` overload binds. Values whose static type is not string or bool, such as the integers, the item and probably the id and count fields, still land on the `object` overload and get boxed exactly as before. The string values, meaning the formatted dates, `Inn`, `DriverName`, `brandName`, the on/off text and `DriverType ?? ""`, now bind to the `string` overload. As far as I know, when the current frame is a component and not an element, that overload still records the attribute even when the value is null. A null `Instime` should therefore still produce a `Value` attribute on the `MyTableData` frame, as it does now. I'm fairly confident of this, but it is the one point where behaviour could quietly differ, so I'll keep it in mind. The same applies to any bool value that now goes through the bool overload.

For the callbacks, `EventCallback.Factory.Create<object>(this, OpenCompanyModal)` has to resolve between the `Action<object>` and `Func<object, Task>` overloads. That works as long as each handler has exactly one matching signature. If `OpenCompanyModal`, `OpenReplaceModal` or `PaginationChanged` were overloaded, the call could become ambiguous or bind to a different method, and the compiler would flag it. None of them returns `Task`, since each already converts to `new Action<...>`, so each still binds to the `Action` overload. I'll let the build confirm this and not assume it.

I'll leave the sequence numbers alone, because changing them would alter diffing. The `(RenderFragment)` casts on the lambdas stay, since they are actually needed to give the lambda a type. The conditional `Style` on rejected rows and the background-color concatenation are already plain strings and don't change.

I'm choosing this over adding typed helper methods or switching these classes to Razor markup. Either of those would be a larger rewrite, and the need is only readability. The same pattern exists in `_CompanyTable`, `_BrandsTable` and `_BrandsModal`, including `(object)(bool?)` on button `Loading` and `new Func<Task>(Save)`, and I'll clean those up in the same way for consistency. Other builder classes probably do the same thing and still need a look.

Since the change should be behaviour-neutral, a test should pin down that the rendered output is unchanged. It should check that the table receives the same paging parameters and that each cell's `Value` matches, including a driver with null `Instime` or `LastRegTime` and one with null `DriverType` rendering as an empty string. It should also check that a rejected row still gets the silver background, and that double-click, page change and the swap button still invoke their handlers with the same argument.